The cafe mini-game controllers and the client object they talk to are full of misspelled identifiers: `decreseOff`, `playSoudOnce`, `countRealeasedClient`, `_rotateIsAvalible`, `IsResivedAllCoins`, `OnCoinsRecivedHandler`, and more of the same kind. The misspellings differ from file to file, so the same concept is spelled several ways, and that makes the code hard to search and easy to get wrong. Please correct the spelling of these names everywhere they are declared and used. Game behaviour must stay exactly as it is: same event subscriptions, same conditions, same values.

In the find-the-lost-thing cafe controller, a handful of members are misspelled. `_rotateIsAvalible` is a private field. `playSoudOnce` and `countRealeasedClient` are public auto-properties. `OnCoinsRecivedHandler` is hooked to `MoneyController.Instance.OnCoinsReceived`, and `IsResivedAllCoins` is hooked to `TimeController.Instance.TimeIsOverEvent`. The controller also reads `_spawner.activeClient.decreseOff` in two places, once in `CheckThingChoice` and once in the release branch further down, to decide whether the client's patience check applies. There is also a local `_endPoss` that holds `_spawner.ClientCurrPos()` and is passed to `Vector2.Distance`. None of this is broken at runtime. It is only noise that makes grep unreliable, because `Recived`, `Recieved` and `Resived` all turn up for the same idea across sibling controllers.

I'm fixing this with plain renames, not aliases or obsolete wrappers. The code offers an obvious shortcut: keep the old property as a forwarding shim. I don't want it, because then both spellings would live on forever. These members belong to scene controllers inside the same assembly, not to a published API, so a compile-wide rename is the clean option. The names to use are already set by the correctly spelled event `OnCoinsReceived`: `OnCoinsReceivedHandler`, `IsReceivedAllCoins`, `decreaseOff`, `playSoundOnce`, `countReleasedClient`, `_rotateIsAvailable`, `_endPos`.

The main hazard is the event wiring. Each handler is subscribed in initialisation with `+=` and unsubscribed in teardown with `-=`. Both sides must name the same method, otherwise the `-=` silently removes nothing and the singleton keeps a dangling delegate into a destroyed scene. So I rename both halves together, in this controller and in the other cafe and fair feeding controllers that carry their own private `IsResivedAllCoins`/`OnCoinsRecievedHandler`. The method bodies stay as they are, including the `LeftTime < 0.001f` check and the `CoinsOnTable.Count == 0` check.

`decreseOff` is declared on the client object class, so that declaration and every writer, such as the `decreaseOff = false` after a thing is delivered, have to change in the same pass as the readers here. While I'm in that class I'll also fix its own private misspellings: `_decreseStart`, `_coutActiveThings`, `DecreesePatience`, `ResultOfChoise`, `findedScale`, and the `tempStoret` local. The public `patienceAmount` getter stays as it is. In the feeding controller I'll correct `_startPosCoffeetMachine`, `_isScalingAvalible`, `_hasRelised`, `choisenItem` and the call `ResetAllChoisenProduct`. The last one means the method's declaration has to be renamed with it.

Serialization needs a check. Unity serializes public fields and `[SerializeField]` private fields by name, so renaming one would orphan scene or prefab data. The members I'm touching here are auto-properties, locals, methods, or private fields that don't look serialized. Still, I should confirm that none of the renamed fields carry `[SerializeField]` before I rely on that. Any reference by string, such as `SendMessage`, `Invoke("...")` or animation events, also needs a search for the old names, because the compiler won't catch those. Comments with typos like "Decrese patience amount" can be fixed too, but they don't affect anything.

Because the change is behaviour-neutral, the first proof is that the project compiles with no old spelling left anywhere. A play-mode check should then pin down three things. Finishing a cafe scene still shows the popup when time runs out and the coins are collected. A client's patience still gates the thing-choice logic through `decreaseOff`. Leaving and re-entering the scene doesn't fire handlers twice, which would mean an unsubscribe got out of step with its subscribe.